The wizard's domain pages cannot use the database manager. The per-domain settings page is given only the domain, so it has no manager with which to check that a user exists or to read and store settings. The manager's construction also still uses the old enum member name for the wizard application type. The page should receive the wizard's manager.

In the wizard, _oManager is built with e_ApplicationType.eWizard in two places: once inside a nested try block and once at the start of a later try block, whose comment says the connection page is initialised last. When the user steps through the selected domains, ucPageImpersonate1.Init is called with only _lSelectedDomains[iDomainsPage]. The impersonate page's Init now takes both the domain and a manager and keeps the manager. The tabbed domains dialog already calls oPage.Init(oDomain, oManager). So this wizard is the caller still passing one argument. I pass the same _oManager the wizard created rather than building a new one inside the page, so every page shares one connection string and encryptor. The application type member also needs renaming to e_ApplicationType.Wizard. I should search the project for any remaining eWizard or single-argument Init calls.

Edge case: a null domain clears the page. _oManager could probably still be null here if its construction threw earlier, and I need to check how the impersonate page copes with that. A test should check that when the wizard advances to a domain page, that page holds the wizard's own manager.